In the photo grid (dgvFoto), the "Zdjęcie" column probably does not show pictures: the stored photo data comes up as text or triggers grid data errors. Each row should show its photo as an image so users can see at a glance which picture it is.

dgvFoto is set up in the designer with no columns of its own. Whatever its data source provides is probably built by auto-generation. If the "Zdjęcie" value reaches the grid typed loosely, for example as object rather than byte[] or Image, the generated column is probably a plain text column. The grid then cannot format the bytes, and it falls through to dgvFoto_DataError instead of drawing a picture. The existing DataError handler suggests this path is already being hit.

Rather than converting the data in code after binding, I'll declare a DataGridViewImageColumn in the designer setup, named and headed "Zdjęcie", with DataPropertyName "Zdjęcie". Because the DataPropertyName matches, auto-generation should reuse this column instead of adding a duplicate. That still needs checking at runtime, along with the column order and any code that looks up the column by name or index. Rows with an empty photo should show the default empty image, not raise an error. A test should load photos and assert that the "Zdjęcie" column is a DataGridViewImageColumn and that the grid has no second column with that data property.